The RepParam schema type in ZennoRio.ds still builds its schema with the old struct/field component constructors from the generated XMLSchema datatypes namespace, which the rest of the module no longer uses. It should build and load cleanly alongside the other data types.

Right now RepParam imports schema.generated.XMLSchema.Datatypes. It fills its static SCHEMA with new Schema(TYPE_NAME, new StructComponent(...)), which has three StructFieldComponent entries: "name" and "value" as builtin strings, and "type" as the named RepParamType. The other ds types are moving to one shared meta-schema. That meta-schema is assembled with TypeDefMap and Schema.create, and each datasource type points its SCHEMA at it. This probably means the old component-style constructors are not part of the runtime we target any more. RepParam is not one of the types the datasource meta-schema describes: its structure list covers XMLDataSource, clients, invoices, items and products, and nothing with name/value/type.

I could add a RepParam entry to that meta-schema, but RepParam is not part of the data file, so that would misdescribe the datasource. Instead I drop the import and keep SCHEMA as a declared public static readonly field with no initializer. The field still exists for callers, but it is now null, so any code that reads RepParam.SCHEMA still needs a look. RepParams gets the same treatment, and its EMPTY is built directly with new RepParams() instead of through constructor().dispose(). A test should check that RepParam and RepParams load their static state without throwing, and that their TYPE_NAME values are unchanged.